The pool lookup helpers in the pool manager are confusing to read. The non-generic `GetPool` names its `Type` argument `T`, which looks like a generic type parameter, and the lookups carry casts that look unnecessary. Tidy this up without changing behavior for callers.

Right now `CreateElement(Type t)` forwards to `GetPool(Type T)`, and both `GetPool` overloads index `poolsByTypes` and cast the result with `(Pool)`. The capital `T` is the problem. In a class that also has `GetPool<T>()`, a reader sees `poolsByTypes[T]` and thinks of `typeof(T)`, when it is really a runtime `Type` value. I'll rename the parameter to `type` in both `GetPool(Type)` and `CreateElement(Type)` so they match. The casts are probably redundant because `poolsByTypes` most likely already yields `Pool`. I still need to check its declaration, because if it is a non-generic collection the casts have to stay.

Behavior should not change. A missing key still throws `KeyNotFoundException`, there is still no fallback to a base type, and the comment saying so stays accurate. Callers pass arguments by position, and renaming a parameter only matters for named arguments, which I should search for. No test needs to change.